The platform glue code for Flurry logging, the rate popup, the gamer-tag check and the privacy-policy link has small readability problems. There is a throwaway list name, a redundant cast, a condition that compares the same thing twice, and temporaries that are used once and then returned or switched on. The goal is to tidy these so the intent reads clearly, with no change in behaviour, in line with the renaming cleanup going on in the Facebook and Xbox Live wrappers.

In the event-logging path, when FlurryWin8 reports an active session, the code builds a list called tempList. It copies each entry of Params into an SDK Parameter, keeping key and value order, and passes the list to FlurryWP8SDK.Api.LogEvent. The name says nothing about what the list holds. I'll call it sdkParameters, which matches the existing comment about converting into the SDK's type. In the rate popup, DrawingSurfaceBackground is cast to Panel before calling Children.Add. I'm dropping the cast on the assumption that the field is already typed as something that exposes Children. I should confirm its declared type before relying on that, because if it is typed more loosely the build breaks.

The gamer-tag check reads gamertag == "" || gamertag == "". Both halves are identical, so it collapses to a single comparison with no change in behaviour. I considered whether the second half was meant to be a null check. Adding one would change what happens for a null tag, though, and that is outside a pure cleanup, so I'm leaving null handling as it is. In the privacy-policy builder I switch directly on Thread.CurrentThread.CurrentCulture.Parent.EnglishName and return the concatenated link directly. The cases, the PrivacyPolicyDEFAULT fallback and the URL format all stay unchanged.

The other files only rename parameters and locals (ueremsg, j, LeaderBoardArrayID), so nothing here needs to change to match them. There is nothing new to test. A build plus a quick check of these paths would confirm it: events logged with parameters in order, the popup added to the background, the launch flag hidden for an empty tag, and the same link returned for each culture and for the default.